When a saved field definition refers to a built-in MS Project document property, reopening it does not reselect the saved field. The dropdown lists properties by their display text, and that text does not line up with the enum value. The saved field should be restored correctly.

Right now, when savedFieldDef.FieldConstant has a value, the code walks MSPBuiltInDocPropNames and calls Enum.TryParse on each option string to get an MSPBuiltInDocProp. It then compares that value with the saved constant. The option strings are probably descriptions rather than enum member names. If so, TryParse fails and FC is left at its default value. The match then either finds nothing or lands on the wrong option whenever the saved constant happens to equal that default. The existing comment already admits this fallback.

I'd rather do the reverse. For each option I take the saved constant, get its DescriptionAttr(), and compare the option string with it. That way I never parse free text back into an enum. This only works if MSPBuiltInDocPropNames is built from the same DescriptionAttr values, which I still need to confirm. A test should cover three things: a saved constant whose description differs from its member name gets selected, the default enum value no longer matches options that fail to parse, and a missing description gives an empty selection.